The wave scaling test only checks rounds one to four. Nothing pins down how enemy health and speed behave past round ten, where health is meant to grow more slowly and speed faster. Later-wave difficulty could therefore regress without any test failing. Coverage should extend to a later round.

Right now the test sets `WaveLevel` for rounds one through four in a loop. It calls `ResetEnemy` and compares each pooled enemy's `OriginalHealth` and `OriginalSpeed` against a tuple array by `round - 1`. That indexing ties the array position to the round number, so I can't add round eleven without filling in rounds five to ten. I don't want to assert values for those rounds here.

I'll fold the round number into each tuple and iterate the tuples directly. Then I can add a sparse entry for round 11, expecting 253 health and speed 2. A short comment will record the intent that past round ten health grows less and speed more. The four existing rounds keep their expected values, and the tolerance of 3 decimal places stays. If the production scaling doesn't yield those numbers at round 11, the test should catch it. I'd still double-check the formula in `EnemyWaves` before relying on those exact values.